On the signature capture screen, the baseline that shows the signer where to sign sometimes does not appear. It is drawn next to the picture box that holds the signature, and that box paints over it. When the captured signature is saved, the baseline pixels are supposed to be turned white so the line is not stored, but the line stays in the saved image. The baseline should show reliably while the user signs and should never end up in the stored signature.

Right now the baseline drawing code gets its own surface from pictureBoxSignature.CreateGraphics() and draws on that, even though it already runs with a paint event argument. The picture box is double-buffered. When it paints, it pushes its buffer out and covers anything drawn directly onto the control next to it, so the line can flicker or vanish. Drawing with e.Graphics puts the line into the same buffered paint, so it survives. It is still drawn on every paint and m_bIsBaseLineDrawn is still set. A lasting fix is to draw in the paint handler and not on a side surface.

The removal loops compare GetPixel(x, y) with penBaseLine.Color using Equals. Color.Equals also checks whether a colour is a known named colour. A pixel read back from a bitmap is never a named Color, so when the pen uses something like Color.Black the match never succeeds and nothing is set to white. Comparing ToArgb() on both sides checks only the value. The fix has to go into both branches: the landscape loop over y and x, and the portrait loop where the index order is swapped. A test should draw a baseline in the pen colour, run the removal, and confirm those pixels come back white in both orientations.